Writing a configuration to a tracker that never answers the handshake hangs the app. Today the write keeps retrying forever. It should give up after a bounded number of attempts, the same way reading from the port already does, and leave the progress bar full. We also need a test that shows the write gives up.

Today WriteDataPackets sends "FFF" and checks the reply with SplitstrOutGPS. If that check fails, it calls itself again, and nothing limits how many times. A silent tracker therefore means endless recursion. I will bound it the same way as the read path. The retry runs only while DOnum is below 10 and increments DOnum each time. When the limit is reached, the code sets progressBar.Value to progressBar.Maximum and stops. WriteConfigDevice has to reset DOnum to 0 first, because a previous read or write may have left it at any value.

To test this I need a fake tracker that stays silent for the first 11 handshakes and answers "OUT GPS" only after that, so only a twelfth attempt would get an answer. One socat cable already feeds the port through /dev/ttyUSB0. This test needs a second pty pair, and the CRC test already builds one inline. I am moving that setup into a Harness helper that starts socat and waits for both links. It hands the test the device-end FileStream and always kills socat in a finally block. The test should assert that there is no answer, exactly 11 handshakes, and a full progress bar.